Each DDPO validator version refers to the six accepted E40 sale types in `Att12.SaleTypeEnum` by a different set of member names: II–VII here, Item1–Item6, K1–K6, ValueNone…ValueOstali, ADMISSION…WITHDRAWAL elsewhere. Once the enum exposes its six sale types under one shared naming, the validators need to reference those names so they compile and keep rejecting any E40 outside the six. The rule itself, the message "Napačna vrsta prodaje v vrstici" and the severity should not change.

In V005 the E40 check runs in two places: the profit branch, next to the positive-E90 "Ustvarjeni dobiček" check, and the loss branch, next to "Ustvarjena izguba". Both times it compares `row.E40` against `Att12.SaleTypeEnum.II` through `VII` and reports through `AddPropertyError` with `WarningForBackEndAndErrorForOther` when none match. The sibling validators V002, V006, V007 and V009 have the same check under their own names. The enum is being unified to members `A` through `F`, so the old names no longer resolve.

I considered putting the six-value test in a shared helper or using `Enum.IsDefined`. I keep the explicit chain of six inequalities instead. It matches the other versions and the comment above it, and it keeps the rule exactly as it is. `IsDefined` would start accepting any member the enum gains later, and it behaves differently for a nullable or undefined numeric value. The chain rejects unset, default or out-of-range values. It would reject null too, if E40 turns out to be nullable in this version; that still needs a look. I need to be sure the new names map to the same six sale types in the same roles. Probably the ordering follows the old one, but that should be confirmed against the enum and the serialized DDPO values.

Both V005 branches need updating, and so do all the other validator versions. Any tests, fixtures or XML mapping that use the old names need to change along with them. A test should check that each of `A`–`F` passes in both the profit and loss rows without an E40 error. It should also check that an undefined cast value, and a null if allowed, produces the "Napačna vrsta prodaje v vrstici" error at the unchanged severity.